The gold coin item ID appears as a bare number in many places in the world simulation: banking, counting and spending gold, begging payouts, selling, and the loot tables. It is written as 0x0EED in one place, 0xEED in another and 3821 in a third. Every gold path should refer to one shared definition, so the value cannot drift and readers can see these are all the same item.

Right now each gold path hard-codes the coin graphic. CountGoldIn and the gold-taking loop compare held.Graphic against 0x0EED. The bank withdrawal and the payout loop that breaks worth into MaxPileAmount piles call GiveStacked with 0x0EED. Elsewhere the backpack counting and spending helpers pass 0xEED to CountIn and FindByGraphic, and the loot roll spawns 3821. These are all the same value, since 0xEED is 3821 in decimal. But nothing ties them together, and the decimal form especially hides that it is gold. If someone ever edits one literal, gold would be counted but not found, or spawned as something the bank no longer recognises.

I will put one named public value on WorldSim and use it everywhere. It has to be public, or at least internal, because the loot code in the Sim namespace reaches it as WorldSim's member from outside the class. I would rather use a single constant on the type than a per-file copy or a lookup table, because the value is fixed and shared by every partial file. Behaviour should not change at all. A test should check that looted, begged and withdrawn gold is counted and spent by the same helpers. I also still need to search for any other 0xEED or 3821 literals that remain.